The sprinkler import command bundles its entry check and the actual import into one method. Other code, such as a combined or batch command, cannot run the import (pick the intermediate file, build pipes, heads and fittings, write the report) without repeating the entry step. The import needs to be callable on its own.

Today `Execute` does everything in one body. It runs the authorization step and returns `Result.Cancelled` if that fails. It then carries straight on to read the XML file, take the `UIApplication` and active `Document`, and build the model. Nothing else can reach the import half. So I'll move everything after the early return into a separate public method. It takes the same `ExternalCommandData` and `ref string messages`. `Execute` keeps its check and then just returns that method's result. Keeping the same parameters means the moved body works unchanged, with no new state, and the command's behaviour stays identical. I'm not duplicating the body into another command, because two copies would drift. The `MiraDor.UI` using looks unused, so I'll drop it. I still need to confirm the build proves that.

The new method does no authorization step of its own. The doc comment states that callers run it after that step. Any new caller in the other files must keep that order. A test should pin down two things. `Execute` still returns `Cancelled` when the check fails. Calling the import directly gives the same pipes, heads, fittings and report as the full command on the same intermediate file.